The bridge's string getters return the exception text when the native call fails. Because of this, a failed lookup looks like a real value. A broken URL gets treated as a link. A stack trace ends up as the product name inside reminder messages, or as the package name. A failed request comes back as text the caller can't tell apart from a response. Failures should instead give a value callers can recognise. URL and request calls should return nothing. Name lookups should fall back to the app's own identifier and product name, so the displayed text stays sensible.

Today every catch block in the bridge logs an error and then returns xcp.ToString(). That applies to GetUrl, the second URL getter below it, GetPackadgeName, GetProductName and SendRequst. The doc comments even warn that callers cannot tell failure from success by type. TrySendRequst wraps SendRequst, which already catches, so the exception text reaches its caller too. The root cause is that a string is used both as the result and as the error channel.

I'm splitting the fix by what each caller can do with a missing value. For URLs and request results, null is the honest answer. SendRequst already returns null before Starting(), so returning null on failure makes both "no result" cases look the same. For names, a fallback is more useful than null. GlobalWord.Awake stores GetProductName's result and splices it into push text in place of "_producName_", so null there would probably produce broken or empty messages. Application.productName and Application.identifier are what the native side would most likely report anyway. I'm not throwing, because these are called from Awake and similar lifecycle code, where an unhandled exception would do more damage.

Callers of the URL and request methods now get null where they used to get a string. They still need a look to make sure they null-check rather than concatenate or open the value. The doc comments on GetUrl, GetPackadgeName, SendRequst and TrySendRequst must be updated to describe the new behaviour. Tests should pin down that reminder messages and titles contain Application.productName when the native lookup fails, and that a failed request returns null rather than text.